Several branches in the AN2K .NET wrapper that handle a missing native list still build an empty native struct, set its count field to zero, and then never use it. Examples are the finger amputation, four-finger segment, four-finger quality and alternate-quality lists, plus matching palm and amputation code in other files. These objects are dead weight. They make readers think the value matters. I want these fallback paths cleaned up so that each one only frees its buffer and hands back an empty managed list. Behaviour should stay exactly the same.

In each else branch the code frees the unmanaged pointer with Marshal.FreeHGlobal. It then constructs a local struct, such as AN2K_FingerAmpList, AN2K_FourFingBound, AN2K_FourFingerQuality or AN2K_AlternateQualityList, and sets num_fingers to 0. Last, it assigns a new empty List<NW_AN2K_...> to the output variable. The local struct (empty_list or empty_alt_list) is never read after that assignment. It is not marshalled back, not returned and not passed anywhere. So it does nothing, and probably dates from when the native structs were returned directly rather than converted to managed lists.

The simplest fix is to delete the two dead lines in each branch. I keep the FreeHGlobal call and the empty managed list assignment. The comment already states the guarantee that matters: callers receive a non-null, empty list. One could instead reuse the zeroed struct and run it through the same conversion path as the populated case. That would only add marshalling work to produce the same empty list, so I'm not doing it. The same pattern shows up elsewhere: amp_list in one file and an2k_palm_qual_list with AlgorhythmsNumber in another. I'll clean those up together. For amp_list and an2k_palm_qual_list, which are not declared inside the branch, I still need to check that nothing later in those methods reads them. If something does, that read needs to handle the variable no longer being assigned on this path.

Tests should confirm that when the native side reports no amputations, segments, qualities or alternate qualities, the wrapper returns non-null lists with a Count of zero. The populated paths should be unaffected.